The doc comments on the private oneway async helpers for BeginOfUse and EndOfUse say that completion waits for the server's reply and reports server failures. They should say that completion only means the request was sent. Callers then won't read end_ as confirmation that the server finished.

The summaries on the private begin_BeginOfUse and begin_EndOfUse overloads in Cybera.Guha.Math.Quantifiers claim that a twoway proxy still waits for the reply. They also say end_BeginOfUse reports server-side failures, and that EndOfUse completion waits for the server. The oneway async form is meant to complete once the request is sent and to await no reply. So end_BeginOfUse can only surface local send failures. I'm correcting only the comments. The method signatures and bodies stay as they are.

I'll word both summaries so that completion means the request went out, and the EndOfUse one adds that this does not mean the server finished. The comment on a similar begin_BeginOfUse elsewhere is being aligned to match. Other generated proxies with the same oneway pattern probably need the same wording check. Since this is documentation only, no behavioural test is needed. Any existing test that expects a server exception to come out of end_BeginOfUse probably deserves a look, because it would disagree with the new text.